When the edit screen opens with an object to copy, the copied `Entity` is assigned on a worker thread. Its PropertyChanged event then fires off the UI thread, so bindings may not refresh or may fail. The copy should be set on the caller's thread while the serialization work still stays off the UI thread.

Today, when `parameter is T`, `InitCrud` runs the JSON round trip inside `Task.Run`, and the assignment to `Entity` happens in that same lambda. The setter therefore raises its change notification from a pool thread. Xamarin bindings expect notifications on the main thread, so the screen can miss the new entity or throw. I could marshal the assignment with a device invoke inside the lambda. A simpler fix is to have the lambda return the deserialized copy and assign `Entity = await Task.Run(...)`. Since `InitCrud` is awaited from the UI thread, the continuation resumes there under the synchronization context. The serialization with `MicrosoftDateFormatSettings` still runs in the background.

A test should subscribe to `PropertyChanged` for `Entity` on a fresh `ItemVM`, call `InitCrud` with an item from the main thread, and assert that `Device.IsInvokeRequired` was false when the event fired.